On Form 23, several controls the form depends on cannot be reached on screen. Generate's "merge resolutions" option sits nowhere the user can see or tick. On the ninth tab page, the row lists that the save walks through and the list the check counts are missing, as is a box that goes with DataInput17. When the check sends the user to that page, the rows it complains about are not there to fix. Every one of these should sit visibly on the form, beside a plain name, and not covered by any other control.

PlaceForm23 builds a top bar holding Save, Generate and Close. It starts them at x = 10, gives each a 90×24 box and steps 100 to the right. It then docks the tab control n332078622e9d44ebffd2e1df and fills chosen pages from a table. Each table entry is a page index followed by pairs of a control and the caption that names the column it is saved in. Page 8 already holds the DataInput16 to DataInput20 boxes. Anything missing from the bar or the table gets no place at all. That is the case for chk_mergeresolutions, for the row lists that atv walks (through aue and auf), for the list that aapd counts, and for one more box tied to DataInput17.

The merge option only changes what Generate does, so it belongs in the bar next to Generate, not on a tab page. I will add it as the last item in the bar and give it the caption "Merge resolutions". A checkbox caption that long needs more room than a button, so I will size check boxes at 150 wide and keep buttons at 90. The step stays at 100. That only works because the checkbox comes last: starting at 310, it ends at 460 and nothing follows it. If anything is ever added after it, the step has to grow or the two will overlap.

The lists go on page 8, since that is the page aapd turns to when it reports on them. I will add four pairs to that entry: the box that goes with DataInput17, captioned "DataInput17 when enabled", then "Resolution rows", "Agreement rows" and "Rows the check counts". I will keep the captions plain rather than invent column names, because these controls are lists and not single saved columns. Page 8 gets longer, so whatever lays the pages out after the table probably has to scroll. I still need to confirm that the page is AutoScroll, so that the helper measures it by its display area and not its client area. I will also update the comment at the top to mention the lists and the merge option.

The shared test helper AssertPlaced should become stricter. Right now it checks size, visibility and containment up the parent chain. It should also fail when a control lies under a visible sibling that comes before it in z-order. Otherwise a list stacked on top of its neighbour would pass.

The Form 23 test should assert that chk_mergeresolutions is placed. It should then switch to page index 8 and assert that the four new controls and n556fc67dccaa745d4770d698 are placed, since a long list pushing into DataInput20 is exactly the overlap I want caught. Finally it should switch back to page 0 before the existing save-on-empty check, so that test still starts from the first page.